The DigiHunter band and mode handlers read the panel message's "band" and "mode" fields through a helper named Text. That name is easy to confuse with the host's translated-text lookup that the engine now takes from the program running it. Field reading and text lookup should be clearly separate so nobody mixes them up, and QSY and mode changes from the panel must work exactly as before.

Today OnBandAsync passes Text(msg, "band") and Text(msg, "mode") to QsyBandAsync. OnModeAsync checks DigiBands.TryMode on the "mode" field and calls SetModeAsync with the mode and band, or falls back to base.OnModeAsync. Text here only pulls a string out of the JsonElement. The engine now has DigiEngineHost.Text, a Func that resolves a key to the host's wording, plus DigiText.T wrapping it, and Ft8DecodeMapper has its own Text for native byte fields. Inside this partial class the bare name Text probably becomes ambiguous or misleading, so I'll read message fields through a helper named Str.

I'm renaming the call sites rather than qualifying every host-text use, because "read a string field" is the narrow meaning and deserves the plain name. Str has to exist with the same behaviour as the old helper, including what it returns for a missing or non-string field. I still need to check where it is defined, and whether other handlers in the module still call Text(msg, …). A test should send band and mode messages and confirm the same QSY and mode results, including an unknown mode falling through to the base handler.